The flight path marker test still places the HUD at the screen's middle pixel, as if it were a screen-space overlay. The HUD should instead be a canvas in front of the cockpit camera that moves with it, so the test checks marker placement in that setup.

Today the test builds a "HUD" object and sets its world position to (960, 540, 0), the centre of a 1080-pixel-high screen. That is only right if the marker works in screen pixels. For a canvas that sits in the world in front of the camera, that position means nothing. I want the test's HUD to match how the marker is probably positioned now: in HUD space, derived from the velocity direction.

So I drop the fixed position. I take marker.transform as the HUD canvas and parent it to the camera with worldPositionStays false, which makes it follow the camera's position and rotation. I place it 100 m ahead and scale it by 2·100·tanHalfFov/1080. With the 30° half-angle the test already uses, that makes one canvas unit equal one screen pixel at that distance. Because of that, the pixel offsets the later assertions expect, such as the marker sitting above the middle when climbing at velocity (0, 10, 100), should hold without rewriting. The part that still needs a look is that the camera's field of view and screen height really match those 30° and 1080 figures.